The rule-matching code in the certificate filter function is hard to follow. Both overloads, the one taking a certificate by reference and the one taking an info object, use locals named `str1`, `str2` and `mDefaultValue`, and the print routine loops with `mRule`. These names say nothing about their role, and two of them look like fields because of the `m` prefix. The local names should describe what each one holds, so that a reader can follow the key/result matching at a glance. Behaviour must stay exactly as it is.

Both evaluation overloads do the same thing. Each first resolves the filter's own value. It starts from `StringHolder.Text`, then takes the unquoted text if `mFilter` casts to a string element, or the certificate value if it casts to a value container. If that value is null, the method returns null. Otherwise it walks `mRules` in pairs, with a key at an even index and a result at the next one. It resolves each key the same way and compares with `Equals`. On the first match it takes the following element as the result. If nothing matches, it falls back to the field `mDefaultValue`. The chosen element is then turned into a string, or null if it is neither kind.

The trouble is purely naming. `str1` and `str2` give no hint which is the value being looked up and which is the candidate key. The worst one is the local `mDefaultValue`. It copies the field of the same name and is then overwritten when a rule matches. From then on it no longer holds the default, yet the return code reads as though it always returns the default. The `m` prefix also makes it look like the field itself, so a reader may think the assignment changes object state. The `foreach` in the print routine has the same prefix problem with `mRule`.

I'll rename them by role. `str1` becomes `filterValue`, `str2` becomes `ruleKey`, and the local copy of the default becomes `resultElement`, because it holds whatever element will be returned. The loop variable becomes `rule`. I considered merging the two overloads into one helper, since they differ only in how a value element is read (`GetValue(ref cert)` against `GetValue(info)`). That would change structure, though, and make the change harder to review. A pure rename keeps the scope honest, and I would leave any merging for a separate step.

Because this is meant to be behaviour-neutral, I must not touch any condition or order of operations. The early null return on `filterValue` stays, as does the `index + 1 < this.mRules.Count` bound and the `++index` before `ElementAt` on a match. The `index += 2` step, the `break` on the first match and the final two casts all stay too. `ruleKey` is declared outside the loop and only reassigned when the element casts to one of the two types. That carry-over behaviour must be kept byte-for-byte, so I'll only rename, not move the declaration. The field `this.mDefaultValue` is still read as the initial value of `resultElement`. Each name must be changed at every use inside its own method, or the build fails, or worse, an unrenamed `mDefaultValue` silently binds to the field.

Nothing outside these methods refers to local names, so no other file needs changing. The existing comments about the even/odd layout, the case-sensitive ordinal comparison and the null results still read correctly with the new names.

Tests should fix the current behaviour so the rename is provably neutral, and run each case against both overloads. Rules `["A", x, "B", y]` with value "B" should give y's text. A value that matches no key should give the default. A trailing key with no result should never match. A filter value that resolves to null should give null rather than the default. A chosen result that is neither a string nor a certificate value should give null. For printing, a null entry in `mRules` should still go through `FilterElement.PrintNull()`.